The test code still qualifies inherited members like NewAccount and Server with a redundant "this.", unlike the rest of the suite. Drop these prefixes so the style matches the other test files and reads consistently. Test behaviour must not change.

In this login test, the calls to NewAccount("Kim") and the reads of Server.State.Accounts and Server.State.Sync are written with an explicit "this." qualifier. The qualifier adds nothing. None of these members is shadowed by a local or a parameter, so the names resolve to the same members either way. The other test file is dropping the same prefix on Server, m_Rival, m_Me, Rival(), RivalInbox(), Challenge(), Challenged() and FromRival(), so I am making this file match that convention instead of adding "this." everywhere.

Nothing changes at runtime. The lock still takes Server.State.Sync, and account still comes from the same dictionary entry. The one thing to check is that no local variable in these methods is named Server or NewAccount, because that would change how the name binds. The locals here are local, id, account and user, so that is fine. The existing asserts cover the behaviour and need no new test. A clean compile and unchanged results are enough.